The application-form page in CalroMex, frm_GenApplication, uses local names that mislead whoever reads them. The constant holding the root uploads folder is called `deptname`, though it names a directory and not a department. The glob used to find an application's PDFs is called `krf`. The per-application upload directory is called `km`. Anyone who has to trace where uploaded documents are stored or searched has to decode these names first. I want them renamed so they say what they hold. Behaviour must stay exactly the same, with the same paths, search pattern and saved filenames.

This page works with the uploaded PDFs in three places. `searchFiles` builds a glob of the form token, then "#", then "*.pdf", and runs `Directory.GetFiles` over everything under drive + "\PDE UPLOADS\", searching all subdirectories. The grid re-upload handler builds a folder path from the drive, the uploads root, the session's d_name, t_name and v_name, and applicationid joined to mutname. If that folder exists, it deletes the old file and saves the new PDF there. `FilebtnClick` builds the same kind of folder path, using the session applicationid as an Int64, creates the directory, and saves each PDF under a name joined with "#".

The logic is fine. The names are the problem. `deptname` holds "PDE UPLOADS", which is a folder, so anyone reading `deptname` in a path expression will assume the path contains a department. `krf` and `km` tell a reader nothing at all. These names sit exactly where a maintainer needs to understand the on-disk layout, so they cost the most there. Some sibling pages are getting the same kind of cleanup, where their own search glob becomes `pattern` and their posted-file variables get clearer names. I'll use the same vocabulary here so the pages read alike.

The names I'll use:
- The constant becomes `uploadsFolder`. I'm keeping it a constant rather than inlining the literal "PDE UPLOADS", as some other pages seem to do. Inlining would spread a magic string across more places, and the constant is the better part of this file.
- `krf` becomes `pattern`, which matches the sibling `searchFiles` methods.
- Both `km` locals become `folder`.

I'm not merging the two duplicated path-building expressions into a helper. One uses applicationid from a local value and the other reads it from Session as an Int64, so merging them invites a quiet behaviour difference. Keeping this a pure rename keeps it easy to review.

I have three things to check:
- Each rename covers every use inside its scope. `km` is used both in `Directory.Exists` and in the `SaveAs` concatenation in the grid handler. In `FilebtnClick` it is used in `CreateDirectory` and `SaveAs`.
- `folder` and `pattern` must not collide with an existing field or local in the same scope, or C# will report a conflict.
- `deptname` is a private const. It may still be referenced elsewhere in this class beyond the methods I'm editing, so I'll search the whole class before renaming. Any reference I miss breaks the compile, which is loud rather than silent, but I still want to find them all.

Nothing else needs to change. The string values, the separators, the `SearchOption.AllDirectories` flag and the ".pdf" extension check all stay as they are. The saved filenames keep their "#"-joined structure, and that matters because `searchFiles` depends on the token-plus-"#" prefix to find files later.

For verification, the key property is that paths and filenames on disk are identical before and after. I'll upload a PDF through `FilebtnClick` and confirm that:
- it lands in the same drive\PDE UPLOADS\district\taluka\village\appid_mutname directory with the same name;
- a grid re-upload replaces it in place;
- `searchFiles` with that application id still returns it.

A non-PDF upload should still take the rejection branch. A successful build is also a real check here, since any missed reference fails to compile.